Calling `GalvaTra.StringParser.ToString` from Lua with a Color, Vector4, Vector3 or Quaternion does not reach the matching C# overload. Every single-argument branch in the generated wrapper checks for a Lua table, so the first branch, the Vector2 one, takes any table argument. A Vector3 or a Quaternion gets formatted as a Vector2, and its extra components are silently dropped. Each Unity value type passed from Lua should reach its own `ToString` overload and give the same string that the C# call would give.

In the overload dispatcher, once `lua_gettop` reports a count of 1, a chain of branches runs. Each branch calls `LuaScriptMgr.CheckTypes(L, 1, typeof(LuaInterface.LuaTable))` and then reads the argument with `GetVector2`, `GetColor`, `GetVector4`, `GetVector3` or `GetQuaternion`. All five conditions are identical, so the first one wins for any table. The Color, Vector4, Vector3 and Quaternion branches can never run. The comment says non-table arguments fall through to the object overload at the end of the chain. That part still works. The branches just can't tell one table from another.

The cause is that Unity value types are tables on the Lua side, and the generator wrote the Lua representation type into the check instead of the C# parameter type. My fix is to pass the real types to `CheckTypes`: `UnityEngine.Vector2`, `Color`, `Vector4`, `Vector3` and `Quaternion`. I'm assuming, and still need to confirm in `CheckTypes`, that it recognises these Unity types by the metatable or tag the Lua side attaches. Reordering the branches wouldn't help, because a single `LuaTable` check can't tell them apart. Inspecting how many fields the table has would copy logic that probably already lives in `LuaScriptMgr`. The branch order stays the same; only the type in each check changes.

I should check how `CheckTypes` handles a plain table that has no type marker. If it matches none of these types, that call now falls through to the object overload instead of being read as a Vector2, which changes behaviour for such callers. The other generated wrappers probably have the same pattern and should be fixed or regenerated in the same way. Ideally the generator template gets fixed so the checks aren't overwritten later. A test should call `ToString` from Lua with `Vector3.New(1,2,3)` and check that z appears in the output. It should do the same for Color, Vector4 and Quaternion, confirm that Vector2 still works, and confirm that a non-table argument such as a string still reaches the object overload.